When the export job never writes a pda_config row for a seller, the export calls such as SQLToDeviceImg poll forever and never return. The client hangs and the seller stays locked. The exports should give up after a bounded wait and report an error that names the seller and the wait. The seller should then be released so later exports can run.

Right now, after the job is started, each export loops with while (true), for (;;) or do-while. It counts pda_config rows for the Vendedor and calls MainMod.Espera(2000) between tries. The comments say it plainly: the only exits are a non-zero count or the query throwing. So a job that fails silently, or never writes a row, holds the request open for good. The outer catch never runs, which means the Vendedor is never freed. The service already has a cmdTimeout setting, and the natural bound is that many seconds of total waiting.

My plan is to take a deadline of DateTime.Now plus cmdTimeout before each loop, and check it only after a zero count. A row that shows up just at the limit still counts. Once the deadline passes, I throw a TimeoutException whose message names the seller and the seconds. Throwing is better than returning from inside the loop, because the outer catch probably already formats the error and releases the seller, so that cleanup is reused. Both polling loops in this file need the change, and the same loop in three other files of the service needs it too. Tests should set cmdTimeout to a small value with no job writing rows. They should assert that each export returns within a minute, that the result starts with "exp_" and contains the message, and that no leftover temp tables for the seller remain.